The projected event-args classes in Windows.UI.Xaml.Controls are incomplete. These are TextCompositionChangedEventArgs and its siblings for composition started and ended, text-box selection changing, and before-text-changing. They declare ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and they define an equality operator that compares native pointers. But marshaling has no internal way to wrap an existing native object in them, and the default-interface plumbing those interfaces rely on is missing. They also lack a matching inequality operator. That operator pair is what C# requires, so the classes cannot be built or used. They should wrap native objects like other projected runtime classes do.

Right now the class carries an identity helper that takes the pointer from _inner when set, and from the IWinRTObject NativeObject otherwise. Its operator == compares ThisPtr values, treating null as IntPtr.Zero. Nothing in the class actually sets _inner, though, and there is no constructor taking an IObjectReference that the marshaler can reach. The members the projection pattern expects also probably need to exist for the rest of the partial class to compile. Those members are a _default accessor for the default interface, IsOverridableInterface, and HasUnwrappableNativeObject. C# further requires operator != whenever operator == is defined, so that is missing too.

I'm adding an internal constructor taking an IObjectReference. It narrows the reference with As to the IID of ITextCompositionChangedEventArgs, found through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The default interface goes behind a Lazy that builds a SingleInterfaceOptimizedObject over _inner. That way, creating the wrapper does no work to build the default interface until a member is actually called. The alternative is creating the default interface eagerly, but that would cost every marshaled event arg even when its properties are never read. IsOverridableInterface returns false because the class is sealed, and HasUnwrappableNativeObject is true since the wrapper is always backed by a native object. Operator != is defined as the negation of == so the two can never disagree, including for nulls.

The same members need to go into the sibling event-args classes: ended, started, selection changing, before-text-changing, and likely others. Tests should construct wrappers from an object reference and check these cases:
- Two wrappers over the same pointer compare equal, and != returns false for them.
- null == null holds.
- null compared with a live wrapper is unequal.
- The default interface is created only on first access.